Calling the FTP service for a single-file send with stored credentials, a single-file delete or a download forces callers to pass a progress reporter and cancellation token even when they want neither. The same applies to the firmware update's token. Callers should be able to leave these out.

Right now the interface makes every caller supply `Progress<FtpProgress>` and `CancellationToken` explicitly, so call sites fill in `null` and `CancellationToken.None` as boilerplate. I want to give `progress` a default of null and `ct` a default of `default` on the credential-less send, the delete that takes only a token, and the download. On the firmware service I only need to default `UpdateDevice`'s `ct`. Optional parameters on the interface are simpler than adding a parallel set of overloads, which every implementation would then have to carry. A catch is that C# takes defaults from the static type. Calls made through the concrete `FtpClientService` still need every argument unless its signatures get the same defaults, so I should look at whether any callers use the class directly.

A null progress now becomes a normal path, not an edge case. I need to check that the implementation passes it through safely, probably to FluentFTP, which accepts a null `IProgress`. I should also confirm that `SendFileToDeviceAsync` doesn't become ambiguous with the credentialed overload. That one still requires `progress` and `ct`, so a three-string call should resolve to the stored-credential form. Tests should call through the interface with the arguments left out, and check that a transfer with no progress reporter completes without throwing.